In the atlas-unloading pass of the texture asset pool, the local variable that tracks how many weakly referenced atlases remain is spelled `nAtlaCount`. That typo makes the code harder to read and search. Rename it consistently to the correct spelling wherever it is used. Unloading behavior and all other results must stay exactly the same.

The block runs only when `allWeakAtlas` is non-empty and `UIDrawCall.drawIndex` has changed since the last pass. It caches the list count in a local, then walks the list with a manual index. When an entry's target is null, or `Unload()` succeeds, it removes that entry and decrements the local count instead of advancing the index. If the count exceeds `usingMapCount`, a second branch inside a try block does the same kind of walk. That walk drops entries whose atlas or texture is null and then groups the rest by texture. The only problem is the local's name, `nAtlaCount`, which is a misspelling.

I'm renaming it to `nAtlasCount` at every use: the declaration, the `usingMapCount` comparison, both loop conditions, and both decrements. It is a local, so nothing outside this method can refer to it and no other file needs to change. The main risk is missing one occurrence, which would either fail to compile or leave the old name behind. I'll search the method for any leftover `nAtlaCount`, including the parts of the second loop I'm not editing. This is a pure rename, so no new test is needed. Existing behavior, especially removal during iteration, stays the same as long as the method compiles.